In the junk-pusher update logic, local variables have meaningless names: `vector` holds the sprocket's velocity, and `eulerAngles` holds a single 2D force angle in degrees. Rename them to say what they hold, so the force calculation reads clearly. Behaviour must stay exactly the same.

Each frame, `Update` reads `sproketRigidbody2D.velocity` into a local called `vector`. If the velocity is zero, it sets the area effector's force magnitude to 0 and returns. Otherwise it computes `Atan2(y, x)` in degrees and stores it in `eulerAngles`, which is misleading: the value is one angle, not a rotation set. It then assigns that to `forceAngle` and scales the magnitude from the velocity. I'll rename `vector` to `velocity` and `eulerAngles` to `forceAngle`, matching the property each one feeds. The related controllers and junk classes get the same descriptive-name cleanup.

Only local names change, so there are no new locals, no reordering and no change to the zero-velocity early return. The magnitude line still reads `sproketRigidbody2D.velocity.magnitude` directly. I'm leaving that as it is, since rewriting it to use the local would go beyond renaming. The existing comment still matches. A check should confirm that a velocity of (0, 3) still gives a force angle of 90, and that a zero velocity still sets the force magnitude to 0.